The seat-permission test only checks a single selected seat. When several seats are selected and the rights dialog is confirmed from one seat's menu, every selected unit should get the new rights and its own set of mike-right commands, not just the seat whose menu was opened. The test needs to cover that case, so that a regression back to a single seat gets caught.

Today the test builds one seat, 6 named "Ann" with position "Chair", selects it, and opens menu item 7. It ticks checkBoxVote in the ObjectProperty form and presses OK. Then it asserts that seat.canVote is false and that exactly three CmdMikeRight frames went out, for rights "3", "4" and "7" on id "006". Nothing here says what happens to other selected units. A version that only updates the clicked seat would pass just the same.

I add a second seat, 7 at 200, with no name, and select both before opening the menu on the first. After OK, neither seat should be able to vote, and the wait should target six mike-right frames rather than three. The expected set is the three rights for each of "006" and "007". The order in which seats get handled probably depends on how the selection is walked, which the test should not care about. So I sort both the expected and the sent frames before comparing, instead of fixing a sequence. The name-card check on connect stays as it is. The second seat has no name, so I leave its card out of the assertions.

The dialog code probably already loops over the selected units. That still needs a look: if it only handles the clicked seat, the count of six will never be reached, and the dialog handler has to change too. The rest of the test, from AnswerMessages and menu item 13 on, still works on the first seat. Leaving the second seat selected probably doesn't affect it, but that also needs a check.